The method that applies server JSON fields to the player's account record calls its `UserAccount` parameter `value`. In C#, `value` usually means the incoming value of a property setter, so the method body reads as if it assigns into some unrelated value rather than updating the player's account. That makes it harder to review, especially where the level-up report closure reads the level. I want the parameter to have a name that plainly says it is the account being updated. Nothing the player or server sees should change: same fields, same level-up UI, same report.

`AnalyzeData(JsonData data, UserAccount value)` checks the incoming JSON for keys one at a time and writes each one onto the account. It covers "level", "exp", "allcash", "freecash", "honorlevel", "honorpoint", "techexp", "guidStepid", "guidStepStatus" and more. For "level", it first stores the old level in `UIInternalCache.LastLv`. If the new level is higher, it shows `UI_LevelUp` and queues an action that sends a "role_levelup" `USER_REPORT` with the level string. Everywhere in the method, the account is referred to as `value`.

The code runs correctly. The problem is readability. `value` is the contextual keyword used inside property setters, and here it names a reference-type argument that is changed in place. Lines such as `value.level = ...` look like they touch a throwaway value, when they actually update the shared account object. I'll rename the parameter to `account`. It matches the type and says what the object is.

I'm only renaming. I'm not moving this parsing onto `UserAccount`, and I'm not splitting it into smaller helpers. Either of those would change the shape of the code and need their own review, and the goal here is clarity with no change in behavior. Callers pass the argument by position, so they probably don't need any change. I'll check that nothing calls this method with a named argument `value:`, because that call would stop compiling.

The rename has to reach every use in the body. The block that queues the `role_levelup` report captures the parameter in a lambda. After the rename it captures `account`, which is the same object, so `level` is still read when the queued action runs, just as it is today. The method continues past the "energy" block and the "steel" check. I need to look at those parts too for any remaining `value` references. The compiler will report any I miss, since `value` won't exist as a name in this method anymore. The existing comments about caching the previous level, sending a single report even when several levels are gained at once, and "cash" winning over "allcash" still apply as written.

Since behavior must not change, a test should feed a `JsonData` containing "level" above the current level and confirm three things: `LastLv` holds the old level, the account has the new level, and exactly one level-up report is queued with the new level. It should also feed both "allcash" and "cash" and confirm the later "cash" value ends up in `cash`. A quick check that "freecash", "honorlevel", "honorpoint", "techexp" and the tutorial step and status fields land in their properties completes the test.